The TAS colour-band stops in the telemetry panel are written as long decimal literals. The comment next to them says "9/11" and "10/11", so a reader can't easily tell whether the numbers match it. I'd like the stops written so they plainly match the documented fractions, with rendering unchanged.

In TelemetryPanel, the rail is split into three coloured segments using a stops array. For "tas" the stops are 0, 0.8181818181818181, 0.9090909090909091 and 1. The comment explains these as green to 9/11 and amber to 10/11, which comes from full scale being 110% of Vne. Nothing is broken, but the decimals hide their meaning, and anyone editing them has to recompute 9/11 by hand. Writing them as 9d / 11 and 10d / 11 makes the code read like the comment. I keep the d suffix so the division is floating-point and not integer division, which would give 0. The non-TAS branch already uses Math.Sqrt(.1) and .5 in the same readable style, so it stays as it is.

The same cleanup is happening in the gauge scale code, where 83.333… becomes 300/3.6 and 111.111… becomes 400/3.6. The two places should be written the same way. A test should pin the TAS stops to 9.0/11 and 10.0/11 and confirm the segment start positions don't change.